Several local variables in the Blob accessory and reaction code are misleadingly named. In the "rain" outfit, the thin rounded rectangle that forms the umbrella's stick is called `canopy`, even though the actual canopy is a separate visual. In the default outfit, the pair of dark lenses with highlights is called `hanger`. The falling water droplets are called `bubble`. Readers have to study the geometry to work out what each visual is. Please rename these so each name says what it draws. Behaviour and visuals must stay exactly as they are.

Right now the "rain" branch builds an umbrella container from two shape visuals. The first is one `RRect` at (25, 12), 2.4 wide and 30 tall, in a grey-blue. That is the stick, yet it is named `canopy`. The second, `awning`, holds the ellipse shapes and is the real top. The default branch draws two dark rounded rectangles side by side, with small translucent white highlight rects on them. That is clearly a pair of sunglasses, but the variable is `hanger`. The droplet loop makes a small two-ellipse shape filled with `Water` that floats downward from above the body. It is called `bubble`, even though it is a water drop.

None of these names affects behaviour. They are only confusing, and `canopy` is actively wrong because it sits next to the real canopy. I'll use `shaft`, `sunglasses` and `drop`. `drop` also matches the other reaction code, where a similar two-ellipse `Water` shape is being named `drop` as well, so the sprite gets one name everywhere. I considered pulling the droplet into a shared helper, but these copies differ in size and ellipse parameters. Renaming keeps the scope small and avoids any visual risk.

Each rename has to reach every use inside its scope. For the stick that means the `InsertAtTop` call on `umbrella.Children`. For the glasses it means the `Offset` assignment and the insertion into `outfit`. For the drop it means the `_root` insertion and the `Float` call. Every variable is a local in its own `case` or lambda. That matters because C# `switch` sections share one scope: `shaft` and `sunglasses` must not clash with locals in other cases. I'll check that the compiler accepts them.

There is nothing new to test. The existing build and any snapshot or manual check of the rain and default outfits should look identical afterward. The sizes, offsets, colours, the 650 ms float and the `_reactionGeneration` guard all stay the same. A compile is the main check that no reference was missed.